The masking text box fails when the plain text is null: turning a null value into mask characters throws instead of giving an empty display. The recovery path that rebuilds the display after a failed edit also repeats its own copy of the masking rule. Null should simply show as empty, and every path should mask the same way.

Today `Encrypt` builds its mask from `text.Length`, so a null argument throws. The recovery branch after a failed edit sidesteps this with its own inline rule: when `IsEncrypting == true` and `IsShowPlainText == false`, it uses `PlainText?.Length ?? 0` mask characters, and otherwise it uses `PlainText`. That leaves two versions of the masking logic, and only one of them copes with null. I make `Encrypt` treat null as length zero. Then the recovery branch can get its text from the same display-text helper, named `GetDisplayText`, instead of repeating the condition. Guarding each caller separately would keep the duplicated rule in place, so I don't do that. The `isUpdatingText` set and reset around the assignment stays exactly as it is.

I still need to check that the helper really applies the same `IsEncrypting`/`IsShowPlainText` test, since both look like nullable bools. A null value for either must still fall through to plain text. Tests should show that `Encrypt(null)` and `Encrypt("")` both return an empty string. A failed edit should rebuild masked text of the right length while encrypting, and plain text while `IsShowPlainText` is true.